With UnitsNet 5.75.1, the unit-system code no longer builds: it installs a process-wide quantity factory and implements a factory interface, and that UnitsNet version offers neither. The petroleum-engineering quantity factory must still create, convert and parse both standard UnitsNet quantities and our petroleum quantities. Each quantity info must give its own kind of quantity, including where both libraries use the same name, such as Compressibility.

Right now `InitializeUnitsNetQuantityFactory` assigns `JewelQuantityFactory.Instance` to `Quantity.Factory`, and `JewelQuantityFactory` implements `IQuantityFactory`. This UnitsNet version has no such hook, so both have to go. Startup initialization then installs nothing. UnitsNet's own `Quantity.From`/`TryFrom`/`Parse` will know only UnitsNet quantities, and petroleum quantities are reached through `JewelQuantityFactory.Instance` or `PetroleumEngineeringQuantities`. I will say this in the method's comment so nobody expects a global override. Callers that relied on the override probably need to call the factory directly, and I still need to check them.

`FromQuantityInfo` tries `Quantity.FromQuantityInfo` first and falls back to the petroleum quantities when it returns null. With this version, passing it an info it doesn't own is probably not a null-returning case. I will check that the info is in `Quantity.Infos` before calling it, and use null otherwise so the fallback runs. The membership test also keeps our `Compressibility.Info` from being sent to UnitsNet's path, as long as the two infos don't compare equal. Tests should pin down the following: Length and DepthAndElevation both resolve; each Compressibility info yields its own type; an unknown info throws ArgumentException; `TryFrom` and `TryParse` work for units of either library. They should also check that after `InitializeAll`, UnitsNet's `Quantity.TryFrom` still refuses a petroleum unit.